The wizard's "add from GOST token" button does nothing in normal builds, because the token code only compiles under a separate token build flag. Users need to be able to pick certificates from GOST tokens in every build, without any special build setup.

Today button_AddFromTokenGost_Click has its whole body inside #if TOKEN_GOST, so without that symbol the click handler is empty. IsTokenGostMode likewise answers false for any non-empty grid when TOKEN_GOST is not defined, which means a list is never treated as a token list. The guard's own comment says TokenGost and CertificateStoreTokenGost only join the build with the token job. Now that TokenGost is being made fit for general use, the conditionals here should go. TokenGost now survives a missing PKCS#11 library by catching UnmanagedException per DLL, and it reads the token serial without opening a second library instance. I drop the guards rather than add a runtime switch, since the type is always compiled in. IsTokenGostMode then checks the first certificate with `is TokenGost.Certificate` and returns null for an empty grid.

The project files probably still need a look, so that TokenGost and CertificateStoreTokenGost are compiled into every configuration. A test should cover three cases. An empty grid gives null. A grid holding a token certificate gives true. A grid holding only store certificates gives false, so the mixing guard refuses one kind while the other is present. It should also check that the button works when neither library is installed.